The data-flow action creators still take their request and assess context through a dependency named `IMeldeRix`. The name is unclear and says nothing about what the object provides: the agent's per-request state, meaning the current request and the assess data. Other parts of the codebase now refer to this dependency as `IAgentContext`, so every .NET Framework data-flow action creator should take and use that type. The goal is one consistently named context dependency, with no change to how technology, component or ASP validator actions are built.

The creator stores the context as `_meldeRix` and reads it in two places. It reads `.Request` when it builds `TechnologyAction`, `DatabaseComponentAction`, `LdapComponentAction` and `WebServiceComponentAction`, and the comment there notes that these inventory actions receive the current request at creation. It reads `.Assess` when it builds `ControlAspValidator` for the "asp-validators" control rule. All other control rules go to `_controlActionFactory`. Every use goes through the `Request` and `Assess` members, so I only need to swap the type and rename the field and parameter.

The motivation is naming consistency. The sibling creators in this namespace and in `LanlaTra.DataFlow` and `SourceActionCustom` are being moved to `IAgentContext` in the same sweep. If this class kept `IMeldeRix`, the container would need to resolve two interface names for the same object, and that would probably break registration once the old one goes away. I considered keeping the old interface as an alias or a derived interface, which would make the rename less disruptive. I decided against it because it would keep the unclear name alive and make readers wonder whether the two are different things.

The edge case that matters is timing. `Request` is captured when each action is constructed, not when it runs, so the new context must expose the same `Request` and `Assess` with the same semantics. If it did not, the inventory actions would record the wrong request. I also need to check the DI registration for `IAgentContext` and any test fixtures or mocks that build this creator with an `IMeldeRix`, since the constructor's parameter type and name change. Callers that use named arguments would break on `meldeRix:`.

Tests should confirm that the creator resolves with the new context and that a `TechnologyRule` produces a `TechnologyAction` carrying the context's current request. The same should hold for the database, LDAP and web-service component rules. An "asp-validators" control rule should still yield a `ControlAspValidator` wired to the context's `Assess`, and other control rules should still go through the factory.